The login test that links a Facebook account presses the synced dialog's OK as soon as the dialog is active, before its opening has finished. It should tap the OK the way a player's finger would, once the dialog is fully open, so the test stops passing on an interaction no real user could make.

Right now the test checks that the player was found by the Facebook token and that credits rose by 50000. It then calls Home.Press on the active dialog's okButton straight away, and afterwards waits for activeDialog to become null and for the chip meter to roll up. Home.Press fires the button regardless of the dialog's state, so the button can be triggered mid-opening. The comment I'm adding takes game time being paused as the sign that the opening has grown the dialog to full size. I'll wait with game.RunUntil for Time.timeScale == 0 and assert that it gets there, then use MetaJobs.StoreJobTests.Tap, which probably taps the button like a finger would.

The tests in MetaJobs that handle the same FacebookDeviceSyncedDialog are getting the same treatment: they wait for timeScale == 0 and use StoreJobTests.Tap. That keeps all of these tests consistent. The existing waits for the dialog to close and the meter to show player.Credits stay. They now also pin down that a real tap on the dialog, once it is open, closes it and pays in the award.